Several UI test classes each carry their own copy of the same reflection block. It reaches into the X11 message queue, finds the add-on's watcher timers, and wraps their Tick handlers so that a modal dialog gets answered before the watcher closes it as No. Each copy differs only in what it does to the dialog. This repetition is fragile and hard to maintain. The wanted outcome is one shared mechanism, with every test supplying only its own answering logic and keeping today's behaviour.

Today AnswerYes looks up the private Tick field on System.Windows.Forms.Timer. It pulls the MessageQueues hashtable from XplatUIX11 and reads the current thread's timer_list. It keeps the timers whose handler targets an AddOn and swaps in a wrapper. The wrapper finds a modal MessageBox form, clicks a Yes or Sim button, and then calls the original handler. It runs press and restores the handlers in a finally block. The same code appears almost verbatim in the other test files I'm touching; the body that answers the dialog changes, and one Answering also runs Pump(500) after press. That duplication is the whole problem.

I intend to route these through a shared BeforeWatcher(Func<bool>, Action) helper. It takes the per-test action to run before the watcher's own tick, and then the press to run while the wrap is active. Here the action keeps the exact box search and button texts and returns true. The restore in finally has to move into the helper as well, so handlers come back even when press throws. I take the bool to mean "go on to the watcher". I still need to check how the helper treats false, because one Answering variant today returns early when no box is visible and may rely on that. I also need to make sure the helper is reachable from each test class, and whether BindingFlags or Reflection usings become unused here.

The existing tests are the check. The confirmation-answering ones should still get Yes through, and the watcher should still run afterward. A failing press should still leave the timers' original handlers in place for later tests.